Several lookup helpers on CSConvert.Converter have names that do not say what they do. IsPrimaryStaticMember and IsSecondaryStaticMember gate an interface-member search, TryGetPrimaryTypeInfo and TryGetSecondaryTypeInfo search for the interface that declares a member, and TryGetConvertedType supplies a field's type. Because of this, call sites such as the event lookup and the record-field initializer handling read wrongly. I want each helper named for what it actually does, with conversion output left exactly as it is.

In this file, the record-initializer path asks UserSymbolTracker for a field's type. If that fails, it falls back to CSConvert.Converter.TryGetConvertedType, then inserts "New " plus that type before the brace. The event lookup chooses between user, primary and secondary references. It uses IsPrimaryStaticMember or IsSecondaryStaticMember as the guard, then calls TryGetPrimaryTypeInfo or TryGetSecondaryTypeInfo. Those two simply loop over the reference assemblies and call TryFindInterfaceDeclaringMember. So the code works, but "static member" and "type info" hide the fact that this is an interface search. Anyone reading the event branch would misjudge when it applies.

I am renaming rather than adding wrappers or leaving comments. The methods are internal and have few callers, and keeping both names would only keep the confusion alive. The new names mirror what the bodies call: TryFindPrimaryInterfaceDeclaringMember, IsPrimaryInterface, and TryGetFieldType. The same pass covers IsKnownType, IsKnownTypeAt, MatchesSecondaryName and the delegate and indexer helpers. Every caller has to move with them, here and in DeclarationAnalyzer, TypeNameConversion and MethodDeclarationConverter, plus anything else that references the old names. The compiler will flag any I miss. The argument lists stay identical, including the typeArgumentCount passed into a parameter named lineIndex. That naming is unclear, and I am not touching it now.

Since this should be behaviour-neutral, tests need to hold output steady rather than check new logic. A record initializer whose field type comes from a secondary reference should still gain "New <type>". An event reached through a referenced interface should still resolve its declaring type, for both primary and secondary assemblies. When neither applies, hasEvent should still come out false.